Starting a storm drain from a chamber or point that has no line yet does not work properly. CurrentLine is either left null or left on a stale line, and then it is coloured and drawn into. Starting a storm drain from such a point should give it a fresh line so drawing begins cleanly.

StartStormDrain only sets CurrentLine when point.line is not null. It then calls CurrentLine.SetColor(StormColour) and sets Drawing to true. If the point has no line, CurrentLine keeps whatever it held before. That is probably null, which would throw on SetColor, or it may be an unrelated earlier line that would get recoloured and extended. Branching off an existing line would be the wrong behaviour here. The simplest consistent fix is to create a new line the way other drawing paths likely do: instantiate lineprefab at the point's position under lineparent and take its lineController. Then the colour and drawing setup apply to it.

Edge cases: a point that already has a line keeps its current behaviour. A test should start a storm drain from a point without a line and check three things. CurrentLine is non-null and new, it is parented under lineparent and positioned at the point, and it has the storm colour. A related check: the ghost and outfall code may meet an empty new line with no PreviousDot. I still need to confirm that a null PreviousDot is handled there.